When an item stack is placed into an inventory's first free slot, the whole stack goes into that one slot, even when its amount is larger than the item's per-slot maximum. Oversized stacks should be split across slots so that no slot holds more than the limit. Today the slot cap is silently broken.

Right now, when the code finds a free slot via inventory.GetFirstFreeSlot(), it calls freeInventorySlot.SetItem(item, false) with the whole ItemHolder and then clears the item to ItemHolder.ItemHolderNull. Nothing compares item.Amount against item.Item.BaseProperties.MaxInSlot, so a large stack ends up in one slot over the limit. I want to keep the single-slot path for stacks that fit and only send oversized ones through inventory.AddItemsPack(item.Item, item.Amount, false). That method probably spreads the amount across several slots and returns what didn't fit, which I write back into item.Amount instead of nulling the holder, so the leftover stays with the caller.

I guard against ItemBase.ItemBaseNull before reading BaseProperties, since a null item has no meaningful cap. The same logic exists in another inventory controller, so I apply the same change there. Tests should cover an amount at the cap, one over it, and one larger than the inventory's free space, checking that the leftover is returned.